The data model's association mappings still carry relationship metadata (Relationship, KeyName, BackReferenceName, IsBackReference) that the LinqToDB version we want to move to probably no longer accepts. The entity classes, ATCController included, should build against it and keep resolving their navigation properties. They should also be extendable from separate source files.

Today ATCController's airport navigation is mapped with an Association that sets ThisKey "Airport_Id", OtherKey "Id" and CanBeNull true. It also declares Relationship.ManyToOne, the key name FK_ATCControllers_0_0 and a back-reference name. The join itself only needs the two keys and nullability. The other properties look like leftovers from generated schema code, and the library version we are moving to probably rejects them. I keep ThisKey, OtherKey and CanBeNull exactly as they are, so join behaviour and the optional airport stay the same. I drop everything else rather than look for replacement settings.

The same cleanup applies to every entity: SIDs, TaxiPoints, TaxiPaths, approaches and transitions, fuel points, DMEs and boundary points, plus any files I haven't reached yet. I also mark ATCController partial, like TaxiPoint, TaxiPath and ApproachTransition, so extra members can live in another file. A test should load an ATCController with its airport and check that a controller with a null Airport_Id gives a null airport.